The business-layer code refers to the same enum values (cash-count types, rounding types, document types, cash-movement sign) under several different member names. For example, one place writes `TipoArqueo.ABRIR` and another writes `TipoArqueo.Apertura`, and rounding uses `TipoRedondeo.NO_ROUND`. The enums are being unified under a single uppercase Spanish naming convention. Every reference in the cash-box and invoice-totals logic needs to use that convention so the project builds again. Behaviour must not change: the opening-balance lookup, invoice rounding and the no-rounding exemptions should work exactly as they do now.

This file still uses three member names that the unified enums probably no longer define. The balance calculation finds the last cash count before `fechaDesde` by passing `TipoArqueo.ABRIR` to `GetUltimoArqueoCajaAntesDeFecha`. The totals code selects `TipoRedondeo.NO_ROUND` when vouchers are included. `GetTipoRedondeoMonedaFactura` returns `NO_ROUND` for three cases: `TipoDoc.REMITO_NO_FACTURABLE`, FenicioAPI invoices, and clients marked `*NO_REDONDEAR*`. Files that change alongside this one already use `TipoArqueo.APERTURA_CAJA`/`CIERRE_CAJA`, `TipoDoc.REMITO`, `FACTURA`, `PEDIDO`, `VALE`, `RECIBO`, `RECIBO_COMPRA` and `Signo.POSITIVO`. So the target convention is clear, and this file has to follow it.

The mapping is `ABRIR` to `APERTURA_CAJA`, `NO_ROUND` to `NINGUNO`, and `REMITO_NO_FACTURABLE` to `REMITO`. I rename the references rather than add aliases to the enums. Aliases would keep two names for one value alive, which is the inconsistency this work is removing.

The `REMITO` mapping needs care. The comment above the check speaks of "non-billable delivery notes", but after the rename the condition matches whatever `TipoDoc.REMITO` covers. I still need to confirm that the enum has no separate non-billable member, because otherwise billable delivery notes could lose their rounding. The persisted values matter too. Another file casts `(short)TipoArqueo.APERTURA_CAJA` when comparing against `tTipoArqueo`, so the renamed members must keep their numeric values or stored cash counts will stop matching. The `tipoRedondeo != NINGUNO` branch must keep its current behaviour. With rounding active, `factura.Redondeo` takes the rounding difference, rounded to 2 places. With no rounding, the previously stored `Redondeo` is added back onto the total.

Tests should cover four things. The opening-balance search should still find the most recent opening count before the given date, and fall back to the initial balance when none exists. A delivery-note invoice, a FenicioAPI invoice and a `*NO_REDONDEAR*` client should each get no rounding. A voucher-inclusive calculation should add the stored `Redondeo` back instead of overwriting it. Beyond this file, I still need to look through the remaining callers for any leftover old member names, since more files are part of the same rename.